When XMLUtility.createXMLFromDataset turns a table into XML, it leaves out the last column of every row. A 2-row, 3-column table gives only 4 field elements. Every cell should appear, so that this example gives 6 fields and the last column's values reach the XML.

The builder creates a dataroot with a table element. It then loops over the rows and, inside each row, over the columns, adding a field element with name, type and value children for each cell. The inner loop stops at dt.Columns.Count - 1, and a comment says this skips the last column of each row. The layout comment even counts 4 fields for a 2-row, 3-column table. Nothing in the loop explains why that column should be dropped, and callers lose data. So I'll run the column loop to dt.Columns.Count, remove the skipping comment, and correct the layout comment to 6.

The rows stay ungrouped, so field order simply becomes row by row, all columns. A test should use three columns and two rows and expect 6 fields. It should check that index 2 holds the first row's last value, that index 3 is the empty value for a DBNull, and that index 5 holds the second row's last value. The existing test named after skipping the column gets renamed and updated. Callers that may have relied on the old count probably deserve a look.